When a mover has a non-zero direction offset, moving fails or misbehaves. The target tile is picked from the offset-adjusted direction, but the pass check still uses the unadjusted one. A rotated diagonal step can therefore be tested as straight, or against the wrong diagonal, and is wrongly blocked or allowed. The check should use the direction actually travelled.

The move routine works out a local `direction` from `Direction` plus the offset and wraps it (for example `direction -= 6`). It uses that value to pick the target tile with `GetSurroundingClientTile(direction, 1)`. `TryToMoveToTile` then reads `(int)Direction` again. It uses that to decide between `Pathfinder.CanMoveTo` and `CanMoveToDiagonal`, and passes it as the diagonal index. With `DirectionOffset` set, the tile and the check disagree. Whether the move is straight or diagonal, and which neighbours block a diagonal, can both come from the wrong direction. I'll pass the adjusted direction into `TryToMoveToTile` as a parameter and use it in both places. That is simpler than recomputing the offset inside, and it keeps one source of truth per move.

A test should set `DirectionOffset = 1` and raise tiles 0 and 1 around the player. It should then issue the "U" input and assert that the player ends on neighbour 7, which is the rotated diagonal. It should reset the offset afterwards so later steps are unaffected. The other call sites of `TryToMoveToTile`, if any, still need checking so they pass a direction too.